On quit, the recording ledger decides which retained WAVs live in the kept folder by comparing path text. The model health check does the same against the models folder. Both should use one consistent containment rule, so files that actually live elsewhere aren't misclassified.

At shutdown, RetainedWavLedger snapshots _paths. It then builds a prefix from Path.GetFullPath(keptDir), trimming and re-adding the directory separator. Any path whose full form starts with that prefix, ignoring case, is released. Every other path goes to RetainedWavDisposal.Dispose with the "quit" reason. HealthGate repeats this prefix test against modelsDir. The test only normalises text. A link or junction inside the folder that points outside it still passes. Case folding is applied on every platform. Keeping two copies also invites drift.

I'll route both call sites through a single helper, VerifiedFileAccess.IsVerifiedUnder(path, dir), and drop the local prefix string here. I still need to check exactly how it resolves paths, and how it treats paths that no longer exist. A WAV may already be gone at quit. The helper should then fall to disposal rather than throw. A path that fails to resolve should probably count as not under the folder. Tests should pin down a few cases. A file directly in keptDir is released. A sibling folder whose name only shares the prefix is disposed. A trailing separator on keptDir is handled.